When the backup limit is reached, rotating the live stream deletes the most recent backup instead of the oldest, so recent history is lost and stale files remain. The oldest backup should be dropped, the others should each shift one slot, and the live file should become the newest backup.

Right now, once `count` exceeds `_maxBackups`, the code disposes `_streamWriter` and walks `_names.Reverse()`. The `FirstResetProperty` makes the first name visited the one passed to `DeleteBackup`, and the later names are moved along using `backup`. The existing comment says this walk deletes the newest backup, which is the wrong one to lose. The order of the walk is the problem, not the delete-and-move logic.

Simply dropping the `Reverse()` would not work, because the first name visited gets deleted and a plain forward walk would start with the live name. I'm going to rotate the sequence instead, using `Skip(1)` followed by `Take(1)`. That visits the backups from the oldest first and ends with the live name, which then moves into the newest backup slot. This relies on `_names` holding the live name at index 0 and the oldest backup next. I still need to confirm that against how `_names` is filled and how the move branch renames each file. The edge of `_maxBackups` equal to 1 should still work, because there the backup is deleted and the live file takes its place. A test should roll over more than `_maxBackups` times and check that the earliest content is gone, that the newest backup holds the previous live content, and that the number of files stays bounded.